When a database backup task is deleted and the scheduling service then fails to unschedule it, the task is still marked deleted locally. The cloud service is never told about it, so the local record and the cloud record no longer agree. If unscheduling fails, the task should stay as it was locally and be skipped, so that all three systems stay consistent.

Right now, inside the loop over tasks, I first set `databaseBackupTask` and `taskBase` to the deleted status and save them through the repositories. Only after that do I call `_taskSchedulingService.DeleteScheduledTaskAsync`. If that call is not successful, I log and `continue`, which keeps the task's `CloudId` out of `cloudIds`. The result is a task that is deleted locally, still scheduled, and still present in the cloud. The cause is just ordering: the local status updates are saved before I know whether unscheduling worked. The fix is to move the unschedule call, and its failure check with `continue`, ahead of the status updates. A failure then leaves the local rows untouched as well as the cloud record. I could instead try to roll back the local status after a failure, but that adds extra writes and more ways to fail, and reordering avoids all of it.

One edge case: `DeleteDatabaseBackupItemAsync` still runs earlier in the loop for each database, before the unschedule call. Those item deletions probably still happen even when unscheduling fails, and that needs a look. The request is now built from `taskBase` before it is updated, so I should check that the scheduling service needs nothing from the updated entity. A test should mock a failing `DeleteScheduledTaskAsync` and assert three things: neither `UpdateAsync` is called for that task, its `CloudId` is missing from the bulk delete, and a successful task in the same batch is still fully processed.